Every test class in the host test suite carries its own copy of the same small helpers: read a save file as JSON, edit a save file in place, and assert that the host output has no "Error:" line and no "调用定时任务回调出错" line. The copies have already drifted. They take different parameter orders, some default the file to MainPlay.dat, and some inline the logic. The session object should offer save reading, save editing and the no-errors check itself. That way each test class stops carrying the boilerplate, and a change to these checks happens in one place.

Right now FarmTests defines a static Save(session, file = "MainPlay.dat") that parses the file at session.SavePath(file) with JObject.Parse over File.ReadAllText. Its Edit takes the change first and the file second, also defaulting to MainPlay.dat, and writes the result back with save.ToString(). Its AssertNoErrors checks the two error markers. TaskTests has nearly the same Save and Edit, but Edit takes the file before the action and nothing defaults. MoneyTests has yet another pair, with the session parameter named s and the JSON named j, and its Run inlines the two DoesNotContain checks. ManagementTests inlines the read–modify–write by hand, both in Behind and in a test that bumps taskNum in TaskData.dat, and keeps a Play helper for MainPlay.dat.

The cause is that HostSession only exposes SavePath, so every test author rebuilt the JSON round trip and the error check from scratch. I plan to put Save(file), Edit(file, action) and a static AssertNoErrors(output) on HostSession. Save and Edit should be instance methods because they need the session's save path. AssertNoErrors should be static because it only looks at a string. The error markers then live in one place.

I'm choosing the parameter order file first, then the action, with no default file. TaskTests and MoneyTests already use that order. Dropping the MainPlay.dat default makes every call name the file it touches, which matters because the farm tests also read RunLight.dat, TaskData.dat and WalletData.dat. The cost is that FarmTests has to spell out "MainPlay.dat" at each call. I accept that for consistency. Another option was to keep thin per-class wrappers that forward to the session. That would preserve the drift in signatures, so I'll remove the wrappers outright. The exceptions are small domain helpers like Money, Coin and NewDay in TaskTests, which stay and just call session.Save and session.Edit.

Behaviour should not change. Edit still has to parse, apply the action to the JObject, and write ToString() back to the same path. It needs to happen before the next session.Run, which is when the host reads the file. Tests that edit between two runs, like GrowingPlotKeepsItsSavedPickTimeOverARestart, rely on that ordering. Save must re-read the file every time rather than cache it, since assertions read after runs. With the helpers gone, the System.IO using becomes unused in each test file, so I'll drop it.

A few other spots need attention. ManagementTests' Behind becomes a single session.Edit("MainPlay.dat", change), and its Play calls become session.Save("MainPlay.dat"). One ManagementTests test still asserts only DoesNotContain("Error:") directly, and I'll leave that as it is. The other test files that aren't among these four probably have similar copies and need a look too.

For verification, the existing tests are the check. Each already runs the host and asserts on the output, and many also edit a save or assert on the saved JSON, for example coin after unlocking Pumpkin (895 - 500 - 50) or waterTimes dropping to 18. If the suite passes unchanged apart from the call sites, the shared helpers match the old ones.